When the camera sits as a child on a rig object, starting the camera movement does not respect that setup. The track is taken from the camera's own world pose and its offset on the rig is thrown away, so the rig and camera end up misplaced. Level triggers are also judged against a shared camera position that may not match where the track has just moved this frame. I want a rig-mounted camera to keep its place on the rig when it starts, and triggers to fire from the camera's current track position.

At initialisation the camera movement code takes the track from the camera itself: m_track_pos is the camera's world position, m_track_yaw its world yaw, and the local offset is zeroed, leaving only pitch and roll in m_local_euler. That suits a camera that drives itself. When the camera is a child of the object this script sits on, though, the rig is the natural track point. Collapsing everything onto the camera loses the local position and yaw the camera had on the rig, and the defaults saved from them (m_default_local_pos, m_default_local_euler) inherit that loss.

So I branch on the case where m_cam_transform differs from m_transform and its direct parent is m_transform. There the track comes from the rig's position and yaw, and the camera's localPosition and localEulerAngles become the local pose. Any other arrangement, including a camera deeper in the hierarchy than a direct child, keeps the current behaviour. The start and default values are copied after the branch, so both paths feed them the same way. One limit: only the rig's yaw becomes the track heading, so any pitch or roll on the rig itself is not carried over.

Triggers currently run at the very end of the frame update, and GetTriggerLineZ reads s_camera_pos_without_player_offset. That shared value probably lags or drifts from what this script has just computed. I'd rather derive the line from the track directly: m_track_pos plus the yaw rotation applied to m_local_pos. That is the same base position the update builds, without player offsets, and the landscape offset is kept as before. With the line independent of the pose, I move CheckTriggers to run right after UpdateTrack and UpdateLocalLerp. A trigger crossed by this frame's move fires that frame, and whatever it starts shows up from the next one. Other readers of s_camera_pos_without_player_offset still need a look to confirm nothing depends on the old trigger timing.

A test should mount a camera under a rig with a non-zero local offset and yaw, and check two things at start: that the track equals the rig's position and yaw, and that the local pose and defaults equal the camera's local values. A second test should check that a standalone camera keeps zero offset and its own pitch and roll. A third should check that a trigger fires in the same update in which the track crosses its z.